The shr column accepts only one character and jdsj only three, so ordinary reviewer names and timestamps are rejected on entry. shr should take up to 30 characters like the other person columns, and jdsj should be as unlimited as shsj and xgsj.

Right now the table's column setup gives columnshr a MaxLength of 1 and columnjdsj a MaxLength of 3. Any realistic value, such as a person's name in shr or a time value in jdsj, exceeds those limits and is rejected when put in the column. The neighbouring columns show what was intended. xgr and jdr, which also hold people, are capped at 30. The time columns shsj and xgsj get no MaxLength and keep the default of -1. These two limits look like mistakes rather than deliberate constraints.

I'll bring shr to 30 to match xgr and jdr. I'll set jdsj to -1 explicitly, rather than dropping the assignment, so it plainly reads as "no limit" and matches the note further down about columns left at -1. The comments need updating to state the new limits. The backing database columns are sized elsewhere, so that still needs a look. A test should confirm a 30-character shr is accepted and a 31-character one rejected, and that a long jdsj value is accepted.